The session export message DTO currently carries its id, session id, message type and mode as plain strings. That loses typing and forces string conversions. The other export DTOs are moving to typed values the same way. The message DTO should carry these fields as their domain types, so exported messages match the session shape and consumers compare real values.

Today SessionExportMessageDto declares Id, SessionId, Type and Mode as strings, each defaulting to string.Empty. So a message's identity and classification travel as text. Any code that filters or labels messages has to parse or compare strings. The export service filters on message.Type against MessageType values, and it will now check MessageType.Assistant rather than Agent. That comparison is cleanest when Type really is a MessageType. SessionExportSessionDto is being typed too: SessionId becomes SessionId, and its Type and Status become enums. The message DTO should follow, so both halves of the export agree.

I'll make Id a Guid, SessionId a SessionId, Type a MessageType and Mode a MessageMode. I'll keep the existing serializer Id slots so the field order stays stable. The string.Empty initializers go away because these types don't need them. Mappers that filled these properties with ToString() calls probably need a look. A test should check that an exported message keeps its Guid, session id, type and mode without any string round-trip, and that only User and Assistant messages reach the markdown conversation.